Several code-behind pages use cryptic one- or three-letter local names that say nothing about what they hold. Examples are `mag` for the number of selected budget units, `q` and `m` for money amounts, and `mkm` for an uploaded file's extension. Reading and reviewing these handlers is slower than it should be, and mistakes are easier to make. Give these locals names that describe their contents. No behaviour may change: the same units are queried, the same totals are shown, and the same uploads are accepted.

In this page's query handler, `mag` starts at 1. When the dropdown's selected value is "所有预算单位" it becomes `DdlAgency.Items.Count - 1`. It then sizes `strArray`, and it bounds the loop that copies `Items[i + 1]`, because index 0 is the "all" entry. The name says nothing about this. In `BtCheck_Click`, `q` builds up the decimal sum of cell 8 over the checked rows, and it ends up in `LbSum.Text`. I rename them to `agencyCount` and `decSum`. The types and every expression stay as they are.

The same `mag` pattern sits in two handlers of the `use` pages, and I rename it there as well so the idiom reads the same wherever it appears. I also cover the quota edit handler's `m`, which is the parsed money checked against `LbMoney` and passed to `ZBQuotaBLL.UpdateProject`, and the upload handler's `mkm`, which holds the extension. Those go to `decMoney` and `fileTypeStr`. I don't extract a shared helper for the agency-array logic, even though it is duplicated. That would change structure and call paths, while this pass is meant to stay a pure rename with zero risk. I leave the existing `strArray` and `agencycode` names alone too, so the scope stays small.

The edge cases are only about missing a use site. Each variable has to be replaced in its declaration, its assignments, comparisons, array sizing, loop bound, and the final use, or the build breaks or a stale name hides a field. A test should show that selecting one unit versus "all" gives the same unit arrays, that the checked-row sum reads as before (100 and 250.5 give 350.5), and that the same .xls and .xlsx checks apply.